The shared session settings in caltaVan.DataManager only know the account and its window mode. Windows cannot yet learn the account's trading status, a title prefix for the account, a pending agreement page with its token, whether orders need confirming, or when hot keys fire.

Today this static class holds Account, a string that defaults to empty, and IsFloatingWindows, which reads IsNonMdi from the global configuration and falls back to false. There is nowhere else in it for per-session facts. So any window that wants the account's status letter, a pending agreement page, or the order-confirmation and hot-key preferences has nowhere common to get them. I am adding plain static auto-properties next to Account and keeping them to storage, with no logic. Whatever sets them, such as the login flow or the settings screens, still needs a look.

I choose the defaults on purpose. The strings start empty, like Account, so readers need no null checks. The exception is TitleAccountPreCursor, which stays null, so title code has to handle that. IsConfirmOrderPlacement defaults to true so that an order is never sent unconfirmed before the setting loads. HotKeyOnKeyUp defaults to false. A test should pin these defaults down.